The code-signing wrapper methods AddSignature, AddSignatureAsync, GetSignerCert and VerifySignature keep the native handles they pass in locals called arg01 and arg02. These names say nothing about what the handle is. The detailed comments in these methods talk about the cert, the options and the sigInfo object, but a reader still has to work out which local goes with which. I want the locals to be named after the parameter each one wraps. Behaviour, the native calls, and the GC.KeepAlive calls should stay exactly as they are. This makes the keep-alive and nullability reasoning easier to check.

Each of these methods follows the same pattern. It sets a System.IntPtr local to IntPtr.Zero. If the managed wrapper is not null, it copies that wrapper's getImpl() into the local. Then it passes the locals to the matching CkCodeSignU_*W entry point. Afterwards it calls GC.KeepAlive on the managed wrappers so they cannot be finalized while native code is using the raw handle. The locals are named arg01 and arg02, which only records where they sit in the argument list. In AddSignature, arg01 is the certificate and arg02 is the options JSON. In VerifySignature, arg01 is the sigInfo JSON. The same name means different things depending on the method.

The surrounding comments already explain the subtle points. A null cert reaches native code as a zero handle. Options are optional. GetSignerCert fills an existing Cert in place. The async variant's KeepAlive covers only the call that starts the task, not the background work. A reader checking those claims has to map positional names back to parameters. Naming the locals certHandle, optionsHandle and sigInfoHandle makes each native call read like its own comment.

I considered two alternatives. One is to drop the locals and pass an inline conditional such as cert?.getImpl() straight into the native call. The other is to write a shared helper that turns a nullable wrapper into a handle. Either would change the shape of every method this pattern is repeated in. It would also move the null check away from the comments that explain it. A small helper might even tempt someone to fold the KeepAlive into it, and that would be wrong, because KeepAlive has to come after the native call returns. A plain rename keeps the structure identical, so the change is easy to review. I'm limiting it to these four methods. Other methods in the file probably use the same argNN convention, and they can get the same treatment separately.

The edge cases are the existing ones, and they must not shift. A null cert or options still produces IntPtr.Zero and the native call decides whether that is acceptable. GetSignerCert with a null cert still passes zero. The async path still returns null when the native task handle is zero. GC.KeepAlive must keep referring to the managed objects (cert, options, sigInfo), not to the new handle locals. Keeping an IntPtr alive does nothing. I need to make sure no KeepAlive line is accidentally rewritten to point at a handle local.

Nothing outside this file needs to change. The locals are private to each method, and the P/Invoke declarations take positional parameters whose names are independent of them. The public signatures stay the same, so callers and any generated documentation are unaffected. I'll check that no comment elsewhere in these methods still refers to arg01 or arg02.

Since this is a pure rename, no new behavioural test is required. Existing coverage should still pass, and it is worth confirming it exercises a few cases. AddSignature should be called with and without options. VerifySignature should be called with a null sigInfo and with a real JsonObject that gets populated. GetSignerCert should fill a Cert after a successful verify. A useful extra check is that the project compiles cleanly and that every KeepAlive still targets a wrapper object.